The database code that exports and imports XML schemas calls helpers with meaningless names. One supplies the culture used to upper-case table names and to set DataSet locales. Another says whether the database is open read-only. It is hard to see that the name check during export matches the one used when the schema was built, or why a table is opened read-only. I want these helpers to have names that say what they return, used the same way everywhere. Behaviour must not change, and the code should read plainly to whoever maintains it.

In this file the XML data and schema code calls JEKKHDECNLJOAANMBHKBHHKFCOIDGJAPKEAB() in two kinds of places. It is passed to ToUpper before each CKLMEEHLEFJFEKHGFFCIECJOGPJMLGMDCDHH.ContainsName check on table names, including both ends of a relationship. It is also assigned to the Locale of the main data set and of the per-table "indexes", "identities", "constraints" and "defaultValues" data sets. A second helper, DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF(), is passed as the read-only argument to _OpenTable when records are read. The comments already explain the intent: the upper-cased name is checked in the same locale as the data set. The names of the calls say nothing of that, so a reader has to look up both helpers to confirm it.

The problem is readability, not a bug. The first helper returns the database culture and the second reports whether the database is read-only. I will rename them to GetCulture and IsReadOnly. The same pass covers sibling helpers that other files use for the same reasons. EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA becomes IsShared. FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN and KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE become LockTree and UnlockTree, since they bracket schema changes in try/finally blocks.

I could add well-named wrappers that forward to the old helpers and leave the old ones in place. That would give every call site two spellings for one thing and leave the opaque names for the next reader. Renaming at the definitions and at every caller is cleaner, and the compiler will report any caller I miss. One comment in the table-opening code names the lock helper directly. That comment has to follow the rename, because the compiler will not catch it.

The main thing to preserve is consistency of culture. Where table names are registered, the name is upper-cased with the same helper before it goes into the name list. The lookups here must use the same culture, or culture-sensitive upper-casing could let a real table fail the check and be skipped on export. After the rename, every upper-casing in this path goes through GetCulture(), so the symmetry is easier to see. The read-only flag has a similar role. ImportXml refuses with error 337 when the database is read-only, and the open mode falls back to FileAccess.Read when either the caller or the database asks for it. Those conditions stay the same and only the name changes. I still need to check whether any of these helpers is virtual or overridden in a derived provider, because every override would have to be renamed too. I also need to check that nothing finds them by string, for example through reflection.

Beyond this file, every caller of the old names has to move in the same change: seek, constraint and view creation, sync tracking, table opening, and probably others I have not reached yet. I will search the whole solution for each old identifier and make sure none are left once it builds.

Tests should confirm that nothing changed in behaviour. Exporting a database to XML and importing it back should produce the same tables, indexes, identities, constraints, default values and relationships. Every DataSet locale should still equal the database culture. A run under a culture whose upper-casing differs from the invariant one would show that table-name checks still match. ImportXml on a read-only database should still throw error 337, and a shared table should still be left open rather than disposed.